When connectivity comes back, the Watch AD button becomes interactable even if ShouldShowAds says ads should not be shown. It can also come back without its proper colour. The button should stay consistent with the full ad-availability check on every connectivity change, and it should look right.

Right now HandleControl passes the raw isConnected flag to SetInteractable. The comment even says ShouldShowAds is not checked again. So a reconnect enables the button when ads are off or services are not ready. The fix is to route connectivity changes through SetInteractableInternal, which already holds the full decision, instead of adding a second partial check to HandleControl. That keeps one source of truth. I also need to fix the enable path. UpdateColorInstant runs while blockColorChange is still true, so the colour refresh is probably ignored. Clearing the block first and then updating should apply the colour. ShopButtonController has the same two problems and NeedsInternetController has the same colour-order problem, so they get the same treatment.

The controller subscribes to static events but never unsubscribes. Once it is destroyed, the handlers would keep firing on a dead object. I'll add OnDestroy to remove both subscriptions. I'm choosing OnDestroy over OnDisable because the subscriptions are made in Start, which runs only once. An OnDisable/OnEnable pair would lose them after the object is re-enabled. The OnServicesInitialized subscription is conditional, but removing a handler that was never added is harmless. Tests should cover three things. First, when connectivity returns while ShouldShowAds is false, the button stays non-interactable. Second, enabling the button applies the colour immediately. Third, connectivity events after the object is destroyed do not touch it.